Some localization keys hold lines that belong to more than one purpose. The first lines are used elsewhere, and a caller needs only the rest. Today a caller can only get every line of a key. Callers need a direct way to get the lines from a given index onward, without the earlier ones.

Right now the lookup takes a table, sheet and key, looks up the tab-joined string in `rows`, and returns a fresh copy of the list, or null when the key is missing. It has no way to skip leading lines. Every caller that wants only the tail would have to copy the list and trim it itself. I'd rather put that in one overload that reuses the existing lookup. That way the null-on-missing behaviour and the defensive copy stay the same.

Edge cases: a missing key still returns null. A startIndex past the end is clamped with Math.Min, so the result is an empty list and not an exception. A negative startIndex is not guarded, and GetRange would throw on it. The file probably needs `System` imported for Math. Tests should cover these cases:
- an index in the middle returns only the later lines;
- an index of zero or the full count returns all lines or none;
- a missing key gives null.